On the data table, a Search followed by Compute and then SearchNext loses the search: SearchNext stops continuing from the rows matched by the last Search. Compute should not disturb an ongoing search, so aggregate queries can be run midway through a search loop.

Right now Compute assigns either the filtered copy of the default view or _reader itself to _dtableview, and then calls Compute on it. _dtableview is also where the rows of the last Search are kept, and SearchNext walks those rows. So any Compute between Search and SearchNext replaces the search results with the whole visible table, and the next step lands on the wrong row or fails. The fix is to build the table for the aggregate in a local variable and leave _dtableview alone. Compute's own behaviour stays the same: with a RowFilter set it still works on the filtered copy, and without one it works on _reader directly.

The test should filter on CIDADE = 'Rio', search for ID > 1, and run COUNT(ID) with an empty filter. It should expect 3, which means the view filter still applies to the aggregate. Then it should check that SearchNext succeeds and moves to position 2 with NOME "Davi".